When a Heartbeat is stopped and then started again, it fires a burst of catch-up beats for the time it already ran before the stop. A restarted heartbeat should count from its new start, with no flood of beats on restart.

In Heartbeat.Start the stopwatch is created on the first call and then resumed with time.Start(). A second call picks the stopwatch up where it left off, so Elapsed still includes the time from the first run. The comment I'm adding notes that lastTime is restarted from zero, and I'll check that against the rest of Start. If it holds, the gap between a large Elapsed and a zero lastTime looks like pending time, and the fixed-timestep loop fires beats to make it up. Calling time.Restart() instead of Start() resets the stopwatch together with lastTime. Keeping the same Stopwatch instance is fine. Allocating a new one each call would also work, but Restart is simpler.

For the test, I run a fixed-timestep heartbeat at 20 until five beats, then stop it. I reset the counter, add a handler that stops on the first beat, and start it again. The second run should fire fewer than five beats. Under the old behaviour it would probably replay roughly the time already run.